Several methods in the MARC handling code use local variable names that say nothing about what they hold: tmp, tmp1, salArray, str2, strArray, num4, mat1, matInfo, tempMarc, item_id, datelstmod and similar. Anyone reading the Dublin Core mapping, the subject-table builder, the field extractor, the element-cleaning routine or the two MARC XML generators has to trace each variable to work out its meaning. I want these locals renamed so that each name describes its content. Output must be exactly the same as before, because other code and stored records depend on it.

This code works; the issue is readability. In the Dublin Core builder, salArray holds the element names split from STRING_DC_ELEMENT. tmp holds the value being built for one mapping row: it starts as the raw field text, may be replaced by a label looked up in value-for-select, and may get a "(scheme)" prefix. In the subject-table builder, tmp_subject_array and tmp are the field occurrences split on fieldValue_Seprate. tmp_subfield_array and tmp1 are the subfield values inside one occurrence, and tmp_subject is the connector-joined row text. The field extractor collects its answer in tempMarc by looping over mat1 and matInfo. The cleaning routine works on str2 and strArray, with a loop counter num4. The generators hold the record and version identifiers in item_id and datelstmod.

I give each variable a name that matches its meaning and nothing else. The Dublin Core names become dcElements and value. The subject loop becomes occurrences, occurrence, subfieldValues, subfieldValue and tagText. The extractor uses value, fieldMatch and subfieldMatch. The cleaning routine uses parts and corrected, and num4 becomes k. The generators use recordIdentifier and versionIdentifier, which match the helpers sfGetRecordIdentifier and sfGetVersionIdentifier. I could also restructure the code, for example replace the string concatenation or merge the duplicated regex calls in the extractor. I leave all of that alone. A rename alone can be checked by reading, and mixing it with logic changes would make any change in output hard to trace.

The risk is scoping, so I check every new name against the existing locals in its method. Naming a local value is legal in an ordinary method body. Still, I confirm that neither the Dublin Core method nor the extractor already declares a value, and that neither is a property accessor. In the cleaning routine there is already a for loop with k inside the if block, and I am renaming the later top-level loop from num4 to k. Each for variable is scoped to its own for statement, and neither loop contains the other, so the two k declarations should not clash. I will confirm this with a build and not rely on memory. str3 keeps its name; renaming it too is optional, and the code reads fine without it.

Nothing outside these methods should need to change. Every renamed identifier is a local or a foreach or for variable. No parameter, field, constant or method signature changes, and callers see the same strings. The nearby explanatory comments already describe the logic in general terms, and none of them mention an old variable name, so they stay as they are. The Chinese section comments also stay.

I have to move every use of each variable, including the long concatenations that build the Dc entries. A missed use would either fail to compile, which is easy to catch, or, worse, bind to some other variable of the same name in an outer scope. So I check that no class field shares any of the new names either.

A test should show that the output is byte-for-byte unchanged. For a fixed MARC XML sample, the Dublin Core dictionary must match, including element order within each entry, the "(scheme)" prefixes and the "sub: value" forms. The subject DataTable must have the same rows both with and without a value connector. The extractor must return the same joined subfield string for repeated fields. The cleaning routine must return the same result for inputs containing repeated words and concatenated parts. Finally, the generated XML must contain the same 001 and 005 control fields.